The built-in Administrators check in the troubleshooter gives false positives. Any group whose name contains "Administrators" marks it Good, including "DOMAIN\BizTalk Server Administrators" or SSO Administrators. Only real membership in the local built-in Administrators group should count, because the report otherwise misleads users about their permissions.

In SetActiveDirectoryCheck, each group name is tested with a case-insensitive IndexOf against Constants.Administrators. Any name containing that substring sets builtInAdministratorsGroup to PermissionStatus.Good. That substring match suits the BizTalk groups, where a domain prefix has to be tolerated. For the built-in group it pulls in every "...Administrators" group. Comparing against the bare literal would also break on localized Windows, where the group has a different name, for example "VORDEFINIERT\Administratoren". So I will resolve the well-known BuiltinAdministratorsSid to its NTAccount and compare the full translated name with string.Equals, ignoring case. I assume the group names look like "BUILTIN\Administrators", and I need to check that against where the list is built. The other helper that sets info.builtInAdministratorsGroup has the same substring test and its own stale comment. It needs the same fix so the two tools agree, and the summary comment here has to be updated.

Tests should pin down four cases. "BizTalk Server Administrators" and "DOMAIN\SSO Administrators" no longer set the flag. The exact translated BUILTIN name does set it. A case difference in that name still matches. Constants.Administrators may become unused here and should be checked.